The input routine `MetodyWejscia(MagazynId, ProductIds)` has to build and run against the current project. Today it does not build. Its join cannot match the `int` product ids with the nullable ids the caller passes. It also sets up an ERP helper object only to carry the warehouse id. Behaviour should stay the same: flagged products matching the ids get updated, and a positive warehouse id triggers the virtual-stock reset.

Right now the method creates a `bl` instance and copies `MagazynId` into it. That copy is read only in the `ZerujWirtualny` check and in the `st_MagId` filter of the `UpdateFromQuery` reset. The object serves no other purpose in these lines, so I can read the parameter directly and drop the construction. That also removes the dependency on `bl` here, which probably matters as the project's `subiekt_api` side is reworked. The join is the actual build failure. `tw_Id` is `int` while `ProductIds` is `List<int?>`, so `Join` cannot infer one key type. Casting the outer key to `int?` is the smallest fix. The alternative is filtering out nulls and projecting `ProductIds` to `int`, which adds a pass and changes nothing observable, because a null can never equal a non-null `int?` key anyway.

Behaviour otherwise stays as it is. The flagged set is still loaded fully before the in-memory join. An empty or all-null `ProductIds` still skips `BulkUpdate`. `MagazynId` at zero or below still skips the reset. A test should pin a few things. Ids mixed with nulls should update exactly the matching flagged products. Unflagged products should be ignored even when their id is listed. The reset should touch only rows of the given warehouse, and only when `ZerujWirtualny` is on and the id is positive. Other callers or uses of `bl` still need a look.